Pressing the backward or down button currently sends the device two commands per click. After the speed command, a second bare "m" plus direction command follows. Each press should send only the single speed command, so the motor controller gets exactly what the UI intends and does not misread a stray extra command.

In the backward handler, the code writes the speed command to port, then dispatches the progressBar1 update, and then writes "m" + UART_BACKWARD with no speed value. The down handler does the same: after port.Write("m" + UART_DOWN + (-vertical_motor_speed / 1000)) and the progressBar2 update, it writes "m" + UART_DOWN again. The device therefore sees a second, speed-less command right after the real one. How the firmware treats that trailing command still needs a look, but it is probably not what the user wants. The comments on those writes already describe it as an extra, so the fix is to delete both trailing writes and leave the speed commands and the progress-bar dispatches as they are.

I should also check the forward and up handlers for the same pattern, and check whether anything else in the file relies on the bare command. A test with a mock serial port should confirm that a single back or down press writes exactly one command, and that the command carries the speed value.